Windows have no way to be shown or hidden at once so that the window itself hears about it. Subclasses need a hook when they appear or disappear, for example to fill a list of rows. Other code also needs to reach a window's back button, which it cannot do today.

Today UIWindowBaseObject is built by the window manager and then gets onCreated, and that is its hook for being built. Callers can toggle the window with setActive, but the window never learns of it, so a subclass cannot refresh its content on appearing. The new grid layout, which binds rows to ids in setup, probably wants a window to call setup each time it is shown. I add showNow and hideNow. Each one flips the active state first and then calls a protected virtual onShow or onHide, which are empty by default. Flipping first means the hook runs while the children already have the new active state. Keeping them virtual and empty matches onCreated and leaves existing subclasses as they are.

The back button mesh is held in myBackButtonMesh. It is an NIButtonBase from the game UI namespace. I expose it through a getter rather than making the field public, the same way getLogo already works.

Callers that toggle windows with setActive directly probably should switch to showNow and hideNow. I still need to go through them. A test should pin down two things. First, after showNow the window is active and onShow ran once. Second, hideNow makes the window inactive and then calls onHide.